The segment panel control file carries a pile of using directives that nothing in it refers to. Examples are authorization, messaging, validation, help, properties and several Windows.Forms extension namespaces. They clutter the header, trigger unused-using warnings and hide real dependencies. The file should keep only the imports it actually needs and still compile and behave the same.

This file in Galvinia.Client.Main.SegmentPanelControls imports a long list of namespaces. These include BizLib.Authorization, Messaging and Validation, DomainObjects.DataObjects.CircuitAttachments, DomainObjects.Help, Common.Properties, and Common.Windows.Forms with its ExtensionMethods, DataBinding, Validation and EventArgs.Messages sub-namespaces. I believe none of them is used. The file keeps DevExpress, CustomControls, EntityProperties.Definitions, DataObjects, Client.Model, DataHelpers and XtraLayout. I am making the same cleanup across sibling files. Some of those need aliases or `using static` where a removed namespace import is replaced by a type import.

Extension methods are the risk here. Dropping ExtensionMethods or DataBinding can silently unbind a call like a binding helper on a control, and Common.Properties might supply resources. So I'll confirm each removal by building and checking for unresolved extension calls, not by eye alone. No behaviour changes, so no new test is needed. The bar is a clean build with no new errors, and the panel should still load and bind as before.